Pets that have been placed outside have no feeding bubble over them. When the server reports a placed pet's food or help, the client has nowhere to show it. That pet may not even be standing in the world yet. We want each pet that is out to stand at its reported place with its bubble over it. Flying pets should show their bubble the flying way.

The container keeps pet objects in dicPetObj and their kinds in dicPetType, keyed by slot. Contains asks only whether a slot has an object. Nothing gives a caller a bubble for a pet that is out. The packet handling for the pet food and help loads probably wants one, given a slot and a world position. So I'm adding AddPetSNG(wSlot, vPos). It looks the slot up in dicPetObj. When there is no entry, or the entry is a destroyed object (Unity's null check, hence the `!go`), it makes a bare GameObject at vPos and registers it through AddPetObj, so dicPetType gets filled too. It then instantiates the "UI/NGPetSNG" resource and parents it to the pet. It also tells the bubble whether the pet flies and sets its position from the pet's transform rather than from vPos. That way an already-present pet keeps its own place.

I have to decide the kind of a newly made pet myself. I look the slot up in the player's PetItemList and the item in m_tbl_Item. I treat it as FlyPet only when the table's byItemType equals FlyPet, and as LandPet otherwise. That includes a missing item or a missing table row, so nothing throws. A test should pin four cases. A missing slot creates an object at vPos. A destroyed object is replaced. An existing pet is reused and not moved. The flying flag follows the table.